In the method that builds a PerfPair, the local variables holding the two PerfStatus values are named "totalPair" and "pair". Neither one is a pair, so readers mistake them for PerfPair values. Give them names that say which status each holds, with no change in behavior.

The method counts red and yellow links and VMs. It first captures a PerfStatus from the full counts, before any exclusions. The comment says as much. If excludes is not null, it subtracts the excluded counts, and either way it then builds a second PerfStatus. Both use links.Count for the total, and the comment notes TotalLinks stays links.Count even after exclusions. The two are then combined into a PerfPair. The locals are called totalPair and pair, yet both are PerfStatus. The PerfPair is only the returned value, which makes the names misleading.

I'm renaming them to totalStatus and otherStatus, to match their type and their role in the returned pair. This is a local-only rename, so no other code needs to change. The values, their order in the PerfPair constructor, and the links.Count totals all stay the same. Existing tests of the two statuses should still pass unchanged.